In the map editor, a freshly created grid is only half usable. Until a map file has been loaded, Clear and "save to existing file" have no map data to act on. Saving a map whose multi-life cells do not pair up evenly also goes wrong: a lone three-life cell runs past the end of its list, and two-life leftovers are grouped by the wrong rule. A new grid should clear and save like a loaded one, and any mix of multi-life cells should save with garbage assigned.

Right now `m_newMapData` is only filled in by a successful load. The create path sets `m_row`, `m_column` and the grid's `constraintCount`, then instantiates the `EditCell` objects, but it never builds a `MapData`. `ClearMap` and `SaveExistMap` both depend on `m_newMapData`, so they have nothing to act on until a file is loaded. The fix is to build a `MapData` with the grid's `Row` and `Column` as the grid is created, and to add one `CellData` per cell in the same nested loop. That keeps `Cells` in the same length and order as the edit-cell list, which is what `SaveExistMap` needs because it writes back by list index. The doc comments on both methods should then mention "create" as well as "load".

The garbage fill has two bugs in its fallback branches. For three-life cells, the loop steps by two and writes the same entry to `j` and `j + 1`, so an odd leftover indexes past the end. I clamp the second index with `Math.Min(j + 1, Count - 1)` so the last cell simply gets its own entry, rather than adding a separate special case. For two-life leftovers, the pairing branch is gated on `Count - i - 1 == 0`, which is true only when exactly one tile remains. That contradicts the comment, which says leftovers are paired with each other. Gating it on an even remainder, `(Count - i) % 2 == 0`, matches the intent, and the other branch probably handles the odd case. `LinkGameRepeat` has the same two loops and needs the same two fixes.

A test should create a grid without loading anything and check that Clear resets the counters. It should check that "save existing" writes the visible cells at the right row and column. It should also check that a single two-life or three-life cell saves with the matching `LifeNum`.